The archive search form is cluttered with casts on the global session objects: every read of the active employee's or active business's ActorID, and the employee's ELID, wraps the object in an explicit cast to Actor or EmployeeBase first. Those casts add nothing, raise redundant-cast warnings and make the long GetArchiveList call hard to read. This cleanup is happening across the main project. In this form the accesses should read the members directly, and the IDs sent to the search must stay exactly the same.

In this form the active session objects are reached through OpusGlobal.Instance(). Each time the code needs an ID, it casts first, as in ((Actor)OpusGlobal.Instance().ActiveEmployee).ActorID or ((EmployeeBase)OpusGlobal.Instance().ActiveEmployee).ELID. This happens in the recall-provider branch, which sets RecallProvEmpID and activeEmployeeBusinessID from the cboRecallProvider selection. It happens again for the assigned-provider and assigned-business checkboxes, for _lastSearchedActorID, and three times inside the argument list of GetArchiveList. The values are right, but every cast restates a type the property probably already has.

Other places in the project that use these globals are getting the same treatment. They drop casts to Actor, MainActor and EmployeeHandlerBase on ActiveBusiness, ActiveCustomer and ActiveEmployeeHandler, and remove needless numeric casts. So the declared types of ActiveEmployee and ActiveBusiness most likely already expose ActorID, and ActiveEmployee exposes ELID as well. That means each cast here is an upcast, or a cast to the same type, and the compiler flags it as redundant. The fix is simply to read the members directly: OpusGlobal.Instance().ActiveEmployee.ActorID, .ELID, and OpusGlobal.Instance().ActiveBusiness.ActorID.

Another option is to put the global in a local variable, as one of the other forms does with `global`. That would shorten the code further. I'm keeping this change to cast removal only, so the result matches the rest of the sweep and anyone checking it only has to confirm that behaviour stays the same. I'm also leaving alone the (CboItemOpus) casts on SelectedItem and the (ActorType) conversion of the combo ID. SelectedItem is typed as object, so those casts are real and are still needed.

The edge cases are about whether removing a cast can change meaning. An upcast never throws, so no InvalidCastException path is lost. A cast also gives no null protection, so a missing active employee or business fails the same way as before. The one real risk is member hiding. If the declared type of ActiveEmployee redeclared ActorID or ELID with `new`, then reading through the base cast and reading directly would reach different members. I still need to check the declarations before I trust the change. Overload resolution on GetArchiveList should not be affected, because the arguments stay ints of the same value. Still, the call has a very long positional parameter list, so I'll make sure every argument keeps its position: ELID, then the employee ActorID, and later the business ActorID just before activeEmployeeBusinessID.

Nothing else in this file has to change, and the web service signature stays as it is. The related files in the sweep are edited separately. Any file that still casts these properties should eventually be brought in line, but that is not required for this form to build.

A test should pin down that a search gives the same arguments before and after the change. With the recall-provider option set to ID 0, both RecallProvEmpID and activeEmployeeBusinessID should carry the active IDs. With ID 1 only the employee ID is set, and with ID 2 only the business ID, and the unset one gets -1. Checking the assigned-provider and assigned-business boxes should pass the active employee and business ActorIDs. _lastSearchedActorID should equal the active employee's ActorID. At minimum, the project should build without the redundant-cast warnings in this form.